The query that lists a user's NAV ticker funds with their latest NAV reads ticker funds from a table named NAVTickFund. The ticker table is called NAVTick, so the listing fails or returns the wrong funds. It should read the user's ticker funds from NAVTick, and its doc comment should name NAVTick as well.

The method builds one SQL statement. For each fund in the user's ticker list it joins the newest NAVHist row laterally, left-joins the NAV dated just before it as PrevNAV, and orders the result by FundFullName. The filter uses a subquery, FundID IN (SELECT FundID FROM NAVTickFund WHERE @UserID::int IS NULL OR UserID = @UserID::int). The ticker table is named NAVTick, so that reference is the fault. The fix is to put NAVTick in the subquery and in the summary comment. I am keeping the UserID column and the null test as they are, because they already give the documented behaviour: a null or DBNull user returns every user's ticker funds.

I'm not adding a join or an alias. Changing only the table name keeps the rest of the statement untouched, including the NAV lateral joins and the rule that funds with no NAV are left out. I should also search the project for other mentions of NAVTickFund, since other data-access code probably refers to it too. A test should run the method against a database that has NAVTick rows for two users. Passing one user ID should return only that user's funds. Passing null should return funds for both users. A fund with no NAV history should not appear.